After the idol-swap task is completed, the completion animation sometimes doesn't play from a clean state, and once the idle loop's timer passes its limit the completion animation can start again. The completed idol should animate once and stay settled, not replay.

In this update path of SwapIdol, a branch runs when taskCompleted is true and idolAnimating is false. It sets idolAnimating, clears the glow colour and builds a DOTween sequence. It never resets timeSinceIdolAnim, so that timer keeps whatever value the idle animation left behind. Elsewhere, once timeSinceIdolAnim goes past 6.0f, the code sets idolAnimating to false, zeroes the timer and moves realIdol back to outsideBagPos.x. If the task is already complete, clearing idolAnimating lets the completion branch fire again and replay the sequence.

The fix has two parts. First, zero timeSinceIdolAnim when the completion animation starts, so it begins from a known timer value. Second, when the timeout branch fires, set idolAnimating to taskCompleted instead of always false. The idle cycle can still restart before completion, but it can no longer re-arm the completion branch afterwards. I don't want to add a separate "completed" flag, because taskCompleted already carries that meaning. I still need to check that nothing else relies on idolAnimating going false after completion, such as resetting the panel for reuse. A test should finish the task, advance the timer past 6 seconds, and confirm that the completion sequence runs only once.